C11 covers volume, hidden video, mute-for-all and participant removal. Removal is already tested in the join/lock/leave test, so the C11 room test duplicates that flow. Removal should be covered in one place, with the server-side check that the removed participant is gone kept.

Right now C11_VolumeHiddenVideoMuteForAllAndRemoval in CallsRoomTests ends by having ana call RemoveParticipantAsync on ben. It then waits for ben's session to reach Failed with CallEndReason.RemovedFromRoom, and for LiveKitServer.Participants(roomId) to stop listing ben. The C5/C6 join test already removes ben and checks the same RemovedFromRoom failure, plus ana's participant count. So removal is tested twice, and only the room test asks the server whether ben is really gone. I'd rather have one home for removal than keep a second copy appended to a media-state test.

The plan is to drop the removal tail from the room test and rename it C11_VolumeHiddenVideoAndMuteForAll so the name matches what it still checks. The join test then has to take the one assertion it lacks: that LiveKitServer.Participants(roomId) no longer contains benIdentity. That file needs a using for LiveKit.Server. I'll also add C11 to the join test's name and summary so the coverage can still be traced. The remaining room test should still end once the mute-for-all mark clears after ben turns his microphone back on.